The text rendering of phone screens that our UI tests read drops the images inside tappable links and rows. A "Payment Method" link doesn't show its right-arrow chevron. A signup choice doesn't show whether its radio button is checked. An FAQ entry doesn't show whether it is collapsed (plus icon) or expanded (minus icon). The Health menu rows don't show their leading icon. Tests can't tell these states apart, so regressions in those visuals go unnoticed. I want icons inside links and rows to appear in the rendered text in on-screen order, and the tests updated to expect them.

The PaymentMethodTests assertions match link labels such as `link "Payment Method Visa Everyday"` and rows such as `row: Old MasterCard` followed by a newline. So the renderer builds a link's label only from its text and ends a row line after the text. Any image in the same container is skipped. Images already render as parenthesised names elsewhere, such as `link (cardexpiredicon)`. The gap is only inside composite links and rows. I want those children rendered in order. Link children get joined with spaces, giving `Payment Method Harbor Checking (rightarrow)` or `(radiobuttonchecked) Oliver`. Row parts get joined with ` | `, giving `row: (icon) | Claims | (rightarrow)`. Keeping the existing parenthesised icon style means tests can match both forms the same way.

This changes many expected strings across PaymentMethodTests, RecurringTests, PremiumsTests, BenefitsTests and SignedOutTests. Every exact link-label assertion needs the trailing or leading icon name. The row regexes in the expiry test must allow extra content after the row text. A plain `\n` straight after "Visa Everyday" no longer matches, so I use `[^\n]*\n`. The Health menu extraction needs a pattern that captures just the middle text between the leading icon and the arrow. The Theory data for offered amounts also changes, because only the Annual Payment entry gains an arrow. The Total and Minimum rows don't, so the renderer should add names only for images that are actually present.

Commands like `tap "Visa Everyday"` still have to find their targets now that labels are longer. That probably relies on substring or child-text matching, which I need to confirm. The expanded FAQ case puts the minus icon between the question and the answer. That pins down the child order as question, icon, answer. Tests should lock down the icon's position relative to the text, the radio and expand state, and that text-only links stay unchanged.